Several tests each repeat the same small loop that splits "name=value" strings and writes them into an app's scalars. The copies can drift apart and clutter the tests. The tests should set their inputs through one shared way, written once.

Right now the Teams drawing test, the AllPrograms Teams case and NewTascCase in RunTests each carry their own For Each over an array of "name=value" strings. Each loop splits on '=' and assigns parts(1) to app.Scalars(parts(0)).szValue. The logic is the same everywhere, only the input list differs. I pull it into a shared Friend Shared Sub on RunTests that takes the app as IATVApp plus a ParamArray of strings, so callers list their inputs inline. NewTascCase becomes a caller too.

Using IATVApp as the parameter type lets both the ATVApp in the drawing test and the IATVApp in the AllPrograms test pass straight in. That probably works because ATVApp implements the interface. Behaviour stays the same: the split on '=' and the szValue assignment are unchanged, so a value with an extra '=' is still cut off as before. The existing tests only partly pin this, since each one asserts Run() returns 0 on inputs that hold no extra '='.